The handler for the workspace connection manager's Connected event is named OnWorkspaceConnectionManager_Conected, which is misspelled. It looks sloppy and makes the handler hard to find by search. The name should be spelled correctly, with no change in behaviour.

In the connect routine, the code subscribes OnWorkspaceConnectionManager_Conected to workspaceConnectionManager.Connected and OnWorkspaceConnectionManager_Disconnected to Disconnected. The Connected handler's name is missing an "n", so it doesn't match its sibling. Anyone searching for "Connected" handlers misses it. The handler is private, so renaming it only touches this class. Within this file, the method declaration and the subscription are the two places that must change together. I'll rename both to OnWorkspaceConnectionManager_Connected.

The handler body, including its remove-then-add logic that keeps one handler per connection, stays as it is. I still need to check for any unsubscription of the old name elsewhere in the class. If one exists, it must be renamed too, otherwise that removal would no longer refer to the handler being subscribed. This is a pure rename, so no new test is needed. Existing tests should still show the handler runs when Connected fires.